Migrating old (v1) working-hours definitions into the new rules does not give correct results. A calendar whose old definitions repeat every week, possibly mixed with even- or odd-week ones, should come out as rules that start on the right dates, end where a later definition replaces them, and carry segments in the right days with their activities. A rule made by migration should also be the same kind as one a user creates in the calendar, and get the usual "pravidlo od … do …" description. Practices cannot move to the new calendar until their history migrates faithfully.

When the migration sets the end dates of the grouped old definitions, it treats a group as open-ended only if its RepType is RepeatPeriod.Forever. It then looks ahead for the next Forever group to close it, or falls back to whDefaultEnd. Every other group goes to the else branch, which closes it at the next Forever group with a different start date or at the next group of the same repetition. The rule-building loop has the same Forever test when it fills dayDictionary. Old definitions that repeat every week carry RepeatPeriod.Weekly, so they never take the open-ended path. They are ended as if they were a parity variant, and their segments are not put into the weekly day slots. In the same way, the rules are created with WHRuleType.DateInterval. Rules that users create as ordinary weekly rules are WHRuleType.NORMAL, and that is the case the description switch should format as "pravidlo od {0} do {1}".

The fix is to make Weekly the open-ended repetition at all four places where the code compares with RepeatPeriod, to pass NORMAL to CreateWHRule, and to match NORMAL in the description switch. I could add a mapping layer between old and new repetition names. But the old definitions already use the same RepeatPeriod enum, so comparing with the right value directly is simpler and keeps the grouping readable.

Other code has to agree with this. The grouping step that breaks out of its loop on RepeatPeriod.Everyday should break on Weekly instead, so the groups it hands over have the same meaning. GetDaysegmentsFromMigrationGroup currently calls First on the calendar's activities to find the one migrated from the time segment, and it throws if that activity is missing. It should use the migrated activity when one exists and add the calendar's own activities to it, so a missing match no longer breaks the whole migration.

A unit test should feed an in-memory parent with a Weekly definition and an Even-week definition that starts two days later. It should check that migration reports it is needed, that Migrate succeeds, and that the resulting rules give the right segments and activities in even and odd weeks. One edge case is a Weekly group with no later Weekly group, which must run to whDefaultEnd. Another is parity groups that share a start date with a Weekly group.